Previewing a credit note (and likewise an invoice, receipt, sales order or cash bill) leaves "***PREVIEW***" as the document id on the live model. The real number is lost for the rest of editing and for saving. After a preview, the document should keep its real document id.

Right now Preview writes Model.Summary and then sets Model.DocumentId to the marker "***PREVIEW***". It builds a DocumentViewData that points at the same Model, sets IsPreview, and calls NavigationService.RequestDocument. The marker is written to the live model, not to a copy, and nothing restores the old value afterwards. So once a user previews, the view model carries the placeholder, and a later save or print would probably see it. The same pattern sits in the Invoice, Receipt, SalesOrder and CashBill view models, so all five need the same fix.

I'll keep the old DocumentId in a local, let RequestDocument run with the marker, and then put the old value back on the model. Building a separate copy of the model for the preview would be cleaner, but the view gets Model by reference and no copy facility is at hand. Restoring the old value is the smallest consistent change. One thing still needs a look. If the document view reads DocumentId lazily, after RequestDocument returns, it would see the restored value. It probably renders during the request, but I should check that. Model.Summary stays overwritten, which is intended. A test should check that DocumentId after Preview equals its value before, including null or empty for unsaved documents, and that the view receives "***PREVIEW***".